When generating requisitions fails partway, the open transaction and connection are left dangling and the busy indicator never clears. Whatever happens, the connection should be closed with uncommitted work rolled back and the busy state ended, so a failed save leaves nothing half-applied and the screen remains usable.

Right now the method starts busy mode with Util.Trabalho.Iniciar, opens a ConexaoSqlClient, begins a transaction, saves each requisition through that connection, commits, and only then calls Conexao.Fechar and Util.Trabalho.Descansar. If any save throws before Transacao_Commit, neither the close nor the Descansar call runs. The transaction stays open on a connection nobody closes, and the UI probably stays stuck in its working state.

I'll wrap the work from Transacao_Begin through the commit in a try, and move the cleanup into a finally that calls Conexao.Fechar_e_Rollback and then Descansar. Fechar_e_Rollback has to be harmless after a successful commit, and I need to check that in its implementation. I'm not adding a catch, so the exception still propagates and the success message is still skipped on failure. A test should force one item's save to throw and check three things: nothing was persisted, the connection is closed, and Descansar ran. A second test should confirm the normal path still commits. An empty grid still commits nothing and reports success, which I'm leaving unchanged.